In the ZSys100 output dialog, changing the output number after the control has been created only renames the group box. The mode list and the displayed mode stay as they were for the default number. They should follow the newly assigned output, because outputs above 6 offer different modes.

Right now the OutputNum setter stores iOutputNum and updates grpOutput.Text to "Ausgang: " plus the number, nothing more. The mode list is filled only once, in the constructor after InitializeComponent. There it branches on iOutputNum <= 6, which at that point is probably still the default value. So a control that is created and then given, say, output 8 keeps the list for outputs up to 6. Its selection is never refreshed either.

I'll move the list-filling code out of the constructor into a private ModeListFill method. The constructor will still call it, so initial behaviour is kept. The setter will call ModeListFill and then DataShow, so the entries are rebuilt first and DataShow can select the stored mode id among them. ModeListFill must clear the combo before adding, or repeated assignments will pile up entries. DataShow running from the setter needs valid data. That still needs a look. A test should assign an output above 6 after construction and check the list contents and the selected mode.